The A190 journal-dictionary screen checks enum and error-code values whose names no longer match the shared definitions used elsewhere in the journal clients. It compares lock types against `MasterLockType.NotLock` and builds the dictionary lock error code from an old function/error-type pair. The screen should use the same enum members as the rest of the client, so that it builds and correctly recognises locked masters and the lock-error case.

In two places the A190 controller checks whether the subject, accounting-division or manager master of the loaded entry is locked. It does this by comparing `KmkLockType`, `BuLockType` and `MgrLockType` against `MasterLockType.NotLock`. After locking, it drops the record from the list when the error code equals `ErrorCode.GetErrorCodeString(FunctionType.JournalDefinition2Master, ErrorType.DataConsistency, "BCAUT")`. Other journal clients being aligned at the same time (N210, A210, N810) are moving to the shared member names. Lock types there now compare against `MasterLockType.None`. So the old names here are probably stale and would leave A190 out of step with the enum as it is now.

I'll change both lock checks to compare against `MasterLockType.None` and keep the "not None means locked" logic as it is. The "BCAUT" suffix stays. The function/error-type pair becomes `FunctionType.Get, ErrorType.Exist`, which I take to be how the dictionary-lock error is now raised. That part still needs checking against the server side. If the code doesn't match exactly, `UpdateLockedEntity(null)` never fires and stale entries stay in the list. A test should lock a dictionary entry from another session and confirm the entry is removed. It should also confirm that an entry whose subject, division or manager master is locked triggers the lock message, and that an unlocked one does not. Other uses of the old names in this file still need a look.